With auto-print enabled, the delivery order that prints after a save is built from the form's in-memory order object, not from the order that was actually stored. The printout can therefore disagree with what is in the database. Auto-print should produce the delivery order exactly as it was saved.

After a successful save, and only when ModelProgramSetup.Instance._isUseAutoPrint is set, the code calls PrintDeliveryOrder(). That method takes the ControllerMyPrinter from the main form and passes the form's own _order, along with _shopProductCountryOfOrigin.country_of_origin, to PrintDeliverOrder. The problem is that _order is whatever the form assembled in memory, which may differ from the stored record. Values the save assigns, such as the order id, are probably missing from it. The save result already carries the id in _result.ResultValue.

My plan is to pass that id into PrintDeliveryOrder as a long, build a fresh ObjOrder, call LoadFromDB with the id, and print that object. I prefer this over patching _order by hand, because the printout then comes straight from what was persisted. The load sits inside the existing try/catch, so a failed load is swallowed just like a printer fault, and it never undoes the save. Country of origin still comes from the form. A test should save with auto-print on and check that the printed order has the stored id and fields.